The scope helpers used to build the profit commission todo list have field names that say nothing, `c2` and `managers2`. This makes the dedup and recalculation filters hard to follow and review. Give the fields meaningful names without changing how statements are selected.

The loader deduplicates the incoming rows with `TodoScope.IsSameTodo`, which compares the candidate's Id against the field `c2`. It then filters the result with `ManagersScope.NeedsRecalculation`, which reads the field `managers2`, keyed by ZiskatelId. Neither name says what it holds. So I rename `c2` to `row`, which matches the loop variable assigned into it, and `managers2` to `managers`, which matches the dictionary passed in. The object initializers then read naturally. I also update the doc comment that mentions `managers2`.

This is a pure rename of public fields, so behaviour is unchanged: dedup is still by Id, and the indexer still throws if ZiskatelId is missing. The initializers in the loader are the call sites I know of. Other references probably don't exist, but I will check with a build. A test should pin down that duplicate Ids collapse to one entry and that the recalculation decision is the same as before.